The shop price code casts shopItemPrices entries to float before subtracting 0.01f, even though the arithmetic already gives a float. This clutters the code. The same kind of redundant casting is being cleaned up in the other managers, and the price labels must read exactly as they do now.

Right now ShopManager builds each buy button's label, and the in-app popup's price, from (float)shopItemPrices[i] - 0.01f. Subtracting a float literal already promotes the operand to float. If the array holds ints, which is probably the case, the explicit cast does the same conversion the compiler would do implicitly. If it holds floats, the cast does nothing. So I can drop it in both places and setPrice keeps the same value. The one case that would break is a double array, because double minus float cannot be assigned to a float without a cast. The compile will catch that, so I need to confirm the array's element type.

I'm doing this alongside the same tidy-up in the other managers: casts in CamManager and EnvironmentManager, and the "as GameObject" after Instantiate in SnacksManager and SnakesManager. That keeps the style consistent. A check should pin down that the "BUY …$" text on each shop item and the price used in the popup come out exactly as before for every shopItemPrices entry.